The settings tests pin down more than they need to. Beyond the core checks, they assert the exact contents and order of every derived output category list, what happens when a saved default piece of hardware is no longer known, and similar fine detail. That couples the tests to incidental behaviour, so they are noisy to maintain. I want a leaner suite that still covers the essentials: the available output count and the insert output choices, and that default hardware is saved and read back by a new manager.

Right now the output test registers seven available outputs, checks the count, and then compares TransducerOutputs, AirOutputs, FfOutputs and PlaybackOutputs from AvailableOutputsHelper against hard-coded arrays. It ends with the RecdSettings check on "InsertOutputType". The four category comparisons restate the grouping rules in the helper entry by entry. They probably break on any reordering or regrouping, even when the visible behaviour is fine. I'll keep the count and the InsertOutputType assertion, because those describe what a user actually sees, and drop the category arrays.

The hardware round-trip test keeps the TestHardwareManager in a local so it can later remove ModuleId.Rem from ByModule. It then asserts that a fresh manager reads DefaultRemHardware back as null. That tail tests a recovery path rather than the round trip itself, so I'll remove it. Without it the local is unused, and the manager only needs to be registered inline. The save and reload with Assert.Same on both aud and rem stays as the core guarantee.

This is part of a wider trim. The root-settings round trip drops to a single setting. The speech-level assertions shrink to a few representative cases. The test double's GetHardware(string id) then searches only ByModule.Values, no longer Active, and drops the null-conditional on the id. That is fine only as long as ByModule never holds null values, which I should confirm. What must still hold after the cut: the output count is seven, the insert output choices are exactly HeadPhones, Free_Field_Left and TwoChannel, and saved default hardware resolves to the same instances.